The report test helpers and the version report tests refer to the shared product models through a file-level alias called `Products`. That short name is easy to confuse with the products themselves, and it can be shadowed by any `Products` namespace or type that sits in an enclosing namespace of the test project. If that happens, these tests stop compiling or bind to the wrong thing. The tests should keep reaching the same shared product models through a name that is distinct and cannot be mistaken.

Both report test files alias `Callisto.CompatibilityMatrix.Shared.Model.Products` as `Products`. They use it for the create models of products, versions, lifecycle policies, dependencies and licenses, and in the version report tests also for `ProductVersionLifecyclePolicy.DetailsModel`. The code sits in the file-scoped namespace `Callisto.CompatibilityMatrix.Tests.Reports`. C# checks the members of each enclosing namespace before it falls back to compilation-unit using aliases. So a `Products` namespace or type anywhere along `Callisto.CompatibilityMatrix.Tests` or `Callisto.CompatibilityMatrix` would probably win over the alias, and names like `Products.Product.CreateModel` would then resolve wrongly or fail. The bare name also reads like a collection of products rather than a namespace of models.

I could write the namespace out in full at each use site. But the alias keeps long call lines like the `ProductVersionLifecyclePolicy.CreateModel` construction readable, and it matches the existing `Configured` alias for the config models. The smaller fix is to rename the alias to `ProductModels`, which says what it holds and is unlikely to clash. The target namespace and every model it points at stay the same, so behaviour is unchanged.

Every use has to move together or compilation breaks. That covers the three sites in `Record`, the two service creates in the version report test, and the local `Policy` function's return type. Other test files that declare the same `Products` alias probably need the same treatment, and that still needs a look. The existing tests are the check here. `Record.Version`, `AnotherVersion`, `LifecyclePolicy` and the version report tests should compile and pass unchanged, which shows the alias still resolves to the shared product model namespace.